Looking up model steps by action type ignores the model I ask for. The method takes a model guid, but today it returns matching steps from every model. Callers get steps from unrelated workflow models. It should return only the given model's steps with that action type, still matched case-insensitively.

Right now the loop over `steps` checks only `e.MdlStepInfo.ActionType.ToLower()` against `actionType.ToLower()`. The `modelGuid` parameter is never read, and the existing comment admits this. So if the collection holds steps from several models, any step with a matching action type ends up in the returned `ModelStepCollection`. The fix is to also require `e.ModelGuid == modelGuid` before the action-type comparison. I keep the case-insensitive `ToLower` match as it is, so a null `actionType` or `ActionType` still throws. I am not tightening that here. I also rewrite the comment to describe the new filter.

A test should put steps from two models with the same action type in different casing into the source collection. It should assert that only the requested model's steps come back, and that an unknown guid returns an empty collection. Callers that relied on cross-model results probably need a look. Alongside this, the voidstep recursion in `GetPrev`/`GetNext` marks a step before walking through it, so cycles of void steps end.